The client player class hardcodes bare numbers for RPC message ids and player state values: 1 through 6, 10, 16, and 18 through 20 for RPCs, and 1 and 250 for the alive and dead states. A reader has to know the protocol by heart to see which handler matches which message, or what a state check means. A typo could quietly bind a handler to the wrong message. I want these spots to refer to the project's shared named values. Every id and state number must stay exactly as it is now, so the wire protocol and behaviour do not change.

Right now the class marks each RPC handler with a literal id. RpcSyncVar is 16, RpcAttack 1, RpcPosition 2, RpcSkill 3, RpcTakeDamage 4, RpcItem 5, RpcPushPosition 6, RpcMoveSpeed 10, RpcPlayerRebirth 18, RpcPlayerDeath 19 and RpcPlayerKill 20. The `dead` property compares `behaviour.state` with 250. The state-change switch sends 1 to LiveState and 250 to DeathState. A second switch has empty cases for the same two values. The only thing tying a number to its meaning is the method name or the summary comment, and that is fragile.

The fix is to use named constants. I want RpcCode for the message ids and PlayerState for the state values, with Dead for 250 and Idle for 1. I am naming Idle because the doc comment calls 1 "alive", and I assume the alive value is the idle state. I expect both types already exist elsewhere in the project, since nothing else is meant to change. Before I rely on them, I'll check that each member holds exactly the number it replaces. Any mismatch would silently reroute a message or break death detection.

Their shape matters. Attribute arguments and `case` labels both need compile-time constants, so the members must be `const` fields or enum values, not static readonly fields. The `==` comparison and the switch on `value` must also compile against the type of `behaviour.state`. If PlayerState is an enum and state is a byte, the comparison and the cases would need casts. I think PlayerState is most likely a class of byte consts, but I'll confirm that before I commit. The same goes for whatever RpcAttribute's constructor accepts.

I could add a private enum inside this file instead. But that would set up a second source of truth next to the shared definitions, and the two could drift apart. Reusing the shared values keeps the client tied to the same numbers the server would use. The summary comment on `dead` still quotes 1 and 250. That is fine as documentation, though I may reword it to name the states. The empty-case switch changes no behaviour, so I only relabel it.

A test should pin down the exact ids. One way is a reflection test that lists every method in this class tagged with RpcAttribute and asserts its id against the old table, such as 16 for RpcSyncVar and 20 for RpcPlayerKill. A second test should check that `dead` is true exactly when the state is 250 and false when it is 1. It should also check that a change to 250 runs the death path and a change to 1 runs the live path.